The menu-building code that registers our settings with the mod configuration menu wraps nearly every builder lambda body in a redundant pair of parentheses, e.g. `integerBuilder => (integerBuilder .SetHintText(...) ... .SetRequireRestart(false))`. The extra parentheses add noise, make the closing-paren runs at the end of each option hard to match by eye, and trigger "redundant parentheses" warnings in the IDE. Please clean these up across the settings groups so the fluent chains read plainly. The menu must behave exactly as before: same options, hints, ordering, restart flags and group order.

Each option in these menu groups (AddInteger for EquipmentProbability, AddText for EquipmentExclude, the AddBool entries for EquipmentHorse, EquipmentThrowingByEmpty, OnlyAddItem and EnableDeadChange, and the AddToggle entries for EnableEquipment, EnableHeroChange and EnableEnemyHeroDead) is registered with a key, a display text, a ProxyRef getter/setter pair, and a lambda that configures the property builder. Right now every one of those lambdas has its whole fluent chain inside parentheses: the builder parameter opens a paren, calls SetHintText, SetOrder and SetRequireRestart or, in the toggles, only SetRequireRestart, and the paren only closes after the last call. That is why several lines end in three closing parens in a row, with one of them meaning nothing.

Those parentheses have no effect. An expression-bodied lambda already takes the whole member-access chain as its body, and the chain's result is the builder's return value either way. Dropping them leaves the expression tree the same, so the returned builder, the order in which the calls run, and the side effect of `orderIndex++` inside SetOrder all stay unchanged. Only how readable the code is changes.

I could instead turn these into block-bodied lambdas with explicit returns, or pull the repeated hint/order/restart chain into a shared helper. A helper would fix the duplication, but it changes how the code is laid out and could change when `orderIndex++` is evaluated if I'm careless. A block body would just add more noise. The smallest honest fix is to remove the grouping parens and leave each chain where it is.

The main edge case is getting the closing parens right, because the redundant one sits right next to the one that closes the Add* call. For the cases like `.SetRequireRestart(false)))` I remove exactly one, so the Add* call still closes before the next `.AddText` or `.AddBool`. In the EnableHeroChange and EnableEnemyHeroDead toggles, the Add* call's closing paren is on its own following line. There the lambda line ends `.SetRequireRestart(false))`, and only the lambda's extra paren goes, giving `.SetRequireRestart(false)`, while the separate closing line stays. The integerBuilder name used on the bool and text options is misleading, but renaming it is outside this cleanup, so I'll leave it alone. The `() =>  BloodLustSettings` double space stays too.

Other files probably contain the same pattern, for example other menu groups, and should get the same treatment so the style matches across the project. I still need to check them one by one instead of assuming. Nothing else refers to these lambdas, so no callers need to change.

There is no behaviour to change here. The real check is that the project compiles and that the menu shows the same entries in the same order, with the same hint texts and restart flags. If there is a test that builds the settings and lists the registered properties, it should pin down each property's order value and RequireRestart flag. That confirms the orderIndex sequence and the chain results didn't shift. A manual look at the in-game menu would confirm the same thing.